After a guided auto-parallelization run, the end dialog does not name the remarks file I chose in the run's options dialog. Today the dialog's choices apply only to that one run and never reach the options page, so anything that reads the page afterwards sees stale values. When I confirm the options, the page should hold my choices in memory, so the end dialog can tell me where the remarks went. Cancelling should leave the page untouched.

GapDialog takes the GAPPage in its constructor and uses it only to seed the controls: level, suppressed remark IDs, and presumably the warning, remarks-to-file and file name settings. After OK, the caller reads the dialog's properties (GapLevel, MessageIds, SuppressCompilerWarn, SendRemarksToFile, RemarksFile) to build the run's options. The page keeps its old values, so the end dialog, which probably looks at the page, cannot name the file the user just typed. The class comment even says the choice is not written back. I'll change that comment to match the new behavior.

I could make every caller copy the values back, but the dialog already has the page and the properties. It is simpler to keep the page in a readonly field and copy the five values in a FormClosed handler. The handler returns early unless DialogResult is OK, so Cancel or closing the window leaves the page as it was. I'll wire the handler next to the other form setup in InitializeComponent. The write is in memory only. Whether the page gets persisted later still needs a look. The test should check that the last shown dialog is the end dialog and that it mentions 'r.txt', and it should keep checking the built GAPProjOptions value.